The scheduling business class no longer builds against the current shared libraries. The data-access layer has renamed its SQL command collection and transaction helper, and the severity enumeration in `Utility.ClsStrutture.enumTipoErrore` now uses different member names. The class still refers to the old names and pulls in namespaces that are unused or no longer available. I want it compiling again against the updated libraries, and its behaviour should stay exactly as it is: one save per transaction, the same validation failures, and the same error severities reported to the message manager.

This class saves a `DIFF_Schedulazione` row in a specific way. It builds a command collection, adds either the insert or the update command, and runs the whole thing through the SQL helper's `ExecuteTransaction`. Each failure path reports through `ClsGestioneMessaggi.GeneraErrore` with a severity taken from `ClsStrutture.enumTipoErrore`. Exceptions are logged as `CRITICO`. Validation problems use `INFORMATIVO`: an empty `DittaBF`, an empty `Login`, or a null `OggettoBusiness`. The header also imports `System.Linq`, `GestoreFramework.GestSql` and `System.Runtime.Remoting`.

The build breaks for two reasons outside this file. The data-access types are now called `BranotorSqlCommandCollection` and `BranotorSql`, not `TnetSqlCommandCollection` and `TnetSql`. The severity enum has also been reworked. Sibling classes already use `ERRORE` and `INFORMAZIONE`, so `INFORMATIVO` and `CRITICO` no longer resolve. Here `CRITICO` becomes `Critico`. That casing looks inconsistent next to `ERRORE`, so before I rely on it I should check the enum declaration. The three imports are probably unused now, or refer to a namespace that has moved. `System.Runtime.Remoting` in particular is unlikely to be available on a newer runtime. I'll drop all three and let the compiler confirm nothing else needed them.

I could put a using alias mapping the old `TnetSql` names onto the new types, or ask for obsolete alias members in the enum so `CRITICO` keeps compiling. Both would make the file smaller to change. Both would also leave two vocabularies in use across the project. Other classes in this namespace are already moving to the new names directly, so aliasing here would be the odd one out. I'll rename at each call site instead. It is mechanical, and there are only a handful of occurrences: the save path, the validation method, and the catch blocks in the load, list and delete routines.

Semantics should not move. Validation failures stay informational and exceptions stay at the critical level; only the spelling of the member changes. The transaction still wraps exactly one command. The existing quirks stay untouched, and the comments already call them out. `isNew` is cleared on `this`, not on the object being saved. A failed save leaves `isChange` set and returns false. A failed list load sets `m_coll` to null, which breaks a later `GetDIFF_SchedulazioneIndex`. I won't touch those in this pass.

Other files depend on the same renames and will need the same treatment. The rights manager and the prospettiva/naming-rule classes are the obvious ones. Anything else still calling `TnetSql`, or using `errore`, `Error`, `Info`, `INFORMATIVO` or `CRITICO`, needs a project-wide search. I also need to check that `clsErrori.enumTipoErrore` still has `DITTA_DIFF_ERR`, `LOGIN_DIFF_ERR` and `OGGETTO_DIFF_ERR`, since the validation relies on them unchanged.

For tests, I want three things pinned down. First, validating an object with an empty `DittaBF`, an empty `Login`, or a null `OggettoBusiness` returns false and raises the matching `clsErrori` code at informational severity. Second, a successful save sends one command through one transaction and clears `isChange`. Third, when the transaction throws, the save returns false, leaves `isChange` set, and reports at the critical level. The load and delete catch paths should likewise return null or false and report at the critical level.